The inventory lookup on ItemManager is called GetItem, but it does not hand back an item. It returns the position of the first entry with the given name, or -1 when there is none. Callers keep misreading it, for example by storing the result as if it were an item or a count. The lookup should have a name that says it returns an index, with behaviour left exactly as it is.

Today ItemManager.GetItem(string name) starts with num at -1, scans for a match and returns the index. Only the "Returns index" comment says so. ConsumeItem, UseItem, RemoveItems and both add paths all use it as an index: they check for -1 or call hasItem first, then read or change items[index].quantity. TrunkItemsCanvasManager has its own private GetItem with the same meaning over TrunkItems. In CraftingInitiator the result lands in a variable named totalItemsOfTyep, which reads like a count. That shows how the name misleads, and that spot still needs a separate look. I could instead make the method return the item itself. But every caller indexes into the list, removes by position or lines toggles up with entries by position, so that would mean reworking each call site. Renaming to GetItemIndex keeps the contract and fixes the name.

I'll rename the method in ItemManager and every caller: GardeningCanvasManager, CraftingInitiator and the trunk manager. I'll also rename the trunk manager's private GetItem so both lookups read the same. Compilation catches any code caller I miss. Inspector events or string-based calls bound to the old method name probably won't be caught, so those need checking. Behaviour shouldn't change. Tests should pin that an existing name gives its index and a missing name gives -1.